The user-property view model refers to property types by names the property type enum does not seem to define (Text, FormulaText, Number, Boolean, Element, EnumType, File, InverseProperty and so on). As a result the code probably does not build, and the checks that decide whether a user property is worth saving do not line up with the real kinds of property. Please make this code use the real property type values so that it builds again. Saving, placeholder clean-up, inverse-property skipping and view model caching should then work for every kind of property.

Today this view model decides whether each user property holds a value worth keeping. When the property type has a default value, it compares the user's value with that default. When it has none, it checks whether the value is empty. After that it removes placeholders for element references and dates. It skips the inverse property type when it builds the list for the selected stereotype, and it puts XML large text and element reference view models into the ViewModelCache. All of these branches test PropertyTypeType using names such as Text, FormulaSQLText, FormulaNumber, FormulaEnumType and InverseProperty.

The cause is a mismatch of names. The enum that the neighbouring view models and the select-reference command now use has members like PTT_STRINGPROPERTY, PTT_NUMERICPROPERTY and PTT_ELEMENTREFERENCEPROPERTY. The names in this file probably have no matching member at all. The same kind of stale names (String, Long, Bool, Enum, Inverse, Reference) are being replaced in the sibling files. So I should treat this as aligning the file with the enum, not as a new feature.

The mapping is not one to one, and that is where I need care. Text, FormulaText and FormulaSQLText all become PTT_STRINGPROPERTY. A C# switch rejects duplicate case labels, so these become one case instead of three identical ones. Number maps to PTT_NUMERICPROPERTY. FormulaNumber maps to PTT_DOUBLEPROPERTY, which fits the ValueAsDouble comparison it already does. Boolean maps to PTT_BOOLEANPROPERTY. Element maps to PTT_ELEMENTREFERENCEPROPERTY, and EnumType maps to PTT_ENUMPROPERTY. FormulaElement becomes PTT_FORMULAPROPERTY and keeps the "exists as an entity" check. FormulaEnumType, whose only check was a whitespace test on ValueAsString, maps to PTT_LARGESTRINGPROPERTY. Date and DateTime map to PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY, File maps to PTT_BYTEARRAYPROPERTY, and InverseProperty maps to PTT_INVERSEREFERENCEPROPERTY. I am choosing each target by the value accessor its branch already reads, so every comparison stays the same and only the labels change. I could have added alias members to the enum instead. But the other files are converging on the PTT_ names, and keeping two vocabularies would hide exactly this kind of drift.

The edge cases sit in the branch bodies, which I am leaving alone. With a default present, the boolean case counts null as false on both sides, so null against a default of false is no change. With no default, only an explicit false counts as empty. An element reference that has been cleared is never kept. A reference that differs from the default is compared with EqualsIgnoreVersion. The placeholder clean-up must still cover exactly element reference, date and date-time. I also notice that the sibling view model handles PTT_CODEPROPERTY and PTT_LINKPROPERTY as string-like, while this switch has no case for them. How this file should treat those kinds deserves a separate look rather than a guess made here.

Beyond the switch labels, I need to update the placeholder comment so it no longer quotes the old member names. The inverse-property filter and the caching condition also need the new members. The comment about "Xhtml large text and Element properties" still reads correctly against XML and PTT_ELEMENTREFERENCEPROPERTY. The FormulaElement wording in the formula branch comment might be worth a later touch, but it is harmless.

Tests should pin down each case of both switches. For every PTT_ kind they should cover a value equal to the default, a value that differs, and the no-default empty versus non-empty cases. They should cover the three-valued boolean behaviour on both paths and an element reference that differs only by version. Placeholders should still be stripped for element reference, date and date-time. Inverse reference types should be left out of the stereotype's property list. Only XML large text and element reference view models should land in the cache.